Every time the user clicks to plot the signal values, both charts (the exact background values and the fake background values) get another full copy of the points on top of the old ones. Each click should instead show only the current values once, so the charts stay readable and correct.

Right now the handler creates a `Calculation`, asks `GetAmountOfSygnals()` for the count, and, if it is above zero, loops and calls `Points.AddXY` on the "Точное Фон. Значение" series of `RealValuesChart` and the "Фон. значение" series of `FakeValuesChart`. Nothing ever removes earlier points, so repeated clicks pile up duplicate sets. The existing comment even says points are appended and each click adds another full set. The fix is to call `Points.Clear()` on both series before the loop. I put the clears outside the `amount > 0` check on purpose: if the count drops to zero, stale points should go away too, not linger.

Removing and recreating the series would also work, but it would fight with the setup in InitializeComponent. Clearing keeps the names and styling intact. The series names must still match exactly, so the clears use the same strings as the `AddXY` calls. The comment needs rewording to describe the new behaviour. A test should click twice and check that each series holds exactly `amount` points. It should also check that a zero count leaves both series empty.